When a map edit is saved into a TE archive, the recompressed .cmp data is checked only against the end of the whole archive buffer, not against the entry's own slot. If the data grows, it can spill into and corrupt the entry that follows. A save should only go ahead when the data and its size fields fit in the slot the directory gives that entry. The map tests need a TE archive that reflects this.

The save path now compares cmpSize plus its two 4-byte size fields against the entry's directory length, uncS, instead of against the space left in the buffer after TmpOffset. That breaks the assumption in the MapTests helper WriteTE. Today it writes the entries, records each directory length from the entry bytes, and then appends 64 spare bytes after all the data. The fixture's doc comment says the .cmp entry goes last "with room behind it", but that room belongs to no entry. The directory length of the .cmp slot covers only the two Int32 size fields and the packed bytes. Under the new check, any recompressed result larger than the original packed data would make the save exit early, and the test would no longer exercise the write-back.

I am moving the 64 zero bytes into the .cmp entry itself, at the end of the bytes the .cmp builder returns, after the packed data. The directory length then includes the spare room, and the position of the .cmp entry no longer matters. I am also updating the doc comment to say the slot has room behind its data. The tests should pin two things. A save whose recompressed data fits in the slot writes it back. Entries after the .cmp keep their bytes. A case where the data outgrows its slot, where the save leaves the archive unchanged, is probably worth adding as well.